The application layer's preconditions use the typed form of the Code Contracts precondition, which needs the binary rewriter to run on every build. Where it does not run, those calls probably fail at runtime instead of checking anything. All preconditions across the application, including the shell's load and mode-switching methods, should work the same whether or not the rewriter is enabled.

The shell's load method checks !IsLoaded and that services, engine and chartlistEngine are non-null, each through Contract.Requires with an exception type argument (InvalidOperationException or ArgumentNullException). ShowChartApplication, ShowChartListEditorApplication and MonitorBatchJob check IsLoaded the same way. The typed overload relies on ccrewrite to become a real throw. Without it, the call probably fails as soon as it is reached, so a build without rewriting breaks on the first guarded call. The plain Contract.Requires keeps the same condition, is handled by the rewriter when it is on, and is compiled out when contracts are off. It is the consistent choice across the codebase, rather than keeping typed checks in some classes.

The conditions stay exactly the same, but the failure type changes. Callers or tests that catch ArgumentNullException or InvalidOperationException from these methods will no longer see those types, so they still need a look. The SuppressMessage justification on MonitorBatchJob still leans on the contract. The same conversion applies in every other file that uses the typed form. A test should pin down that calling ShowChartApplication before load is still rejected, and that a rewriter-free build runs without failing on contract calls.